Component lookups in the gravity pull code, and in other scripts across the project, use the older untyped GetComponent(typeof(...)) call followed by a cast. That is verbose and easy to get wrong. They should read as plain typed lookups, with no change in behaviour.

In GravityPullObject, when the pull triggers, the code finds the player by tag and fetches PlayerAnimation and PlayerSkills with GetComponent(typeof(X)) as X. It then calls GravityPull on both. The "as" cast only hides a mismatch as null, and the repeated type name adds noise. The generic GetComponent<PlayerAnimation>() returns the same component, or null when it is missing, so nothing changes at runtime. Calling GravityPull afterwards still throws if either component is absent, just as it does now.

I am only changing the two lookups. I leave the tag searches, the catalyst cost comment and its missing lower bound alone, because they are out of scope. I apply the same cleanup to the sibling scripts: PlayerGun, MechBotController, PlayerController, PlayerSkills and the sharpshooter controller. There I also drop the redundant Component casts and the ((float)0) style literals. A check should confirm that the gravity pull still plays the animation and runs the skill on the player.